The plug-in's Awake only registers the settings, effects and objects, so almost nothing of the mod is running. The creatures, attacks, items, mounts, pieces, saddles, inventories, drops, flight data and console commands are never set up, and the YAML settings files are never loaded. Key bindings edited in the config do not take effect until a restart. Saving a YAML file by hand does nothing during a session, although the handlers promise that a saved change applies at once. Startup should bring the whole mod up in the right order, and edits to keys and settings files should apply while the game runs.

Today Awake sets the context and logger and calls Registration.Config.RegisterAll. It then registers effects and objects from "mm_bundle", applies Harmony patches and logs. Nothing loads the YAML handlers, registers creatures, items, mounts and the rest, adds console commands, or starts the sleep AI and the mount camera prefix. The plug-in class is the only place BepInEx calls into, so anything not started here never runs. That is the cause of the missing features.

Order is the main concern. The YAML handlers have to read their files before any registration consumes them; Creature.cs notes this around lines 57–61. So I construct the shared handler objects first, as static fields other code can reach: Drops, plus Items for Items.yml, Summons.yml, Books.yml and Transforms.yml. Then I initialize the static handlers (Creature, Mount, Piece, Saddle, Attack, Inventory) and these instances against ConfigSync. Flight.RegisterAll must run before the creature and mount registrations, because every flight lookup misses until its table is filled (Flight.cs:42). After it come creatures, attacks, items, mounts, pieces, saddles, inventories and drops. Commands, Sleep.Init and the "mm_" camera prefix follow. Harmony patching stays last so the patches see registered data. The file-system watcher starts only after patching.

For keys, I subscribe SettingChanged on AutoRunKey, AscendKey, DescendKey, TakeoffKey and LandKey. Each calls MountController.Input.RefreshConfigKeys. That is cheaper and more direct than polling config values every frame.

For live YAML edits I use one FileSystemWatcher on the config folder under WelriDor/MagicalMounts, filtered to "*.yml", rather than one watcher per handler. That gives a single place to map file names to reloads, in a Reloads dictionary. The watcher raises its events on a worker thread, and reloading touches Unity objects, so the watcher only enqueues names into a ConcurrentQueue. Update drains that queue on the main thread. Watchers fire several times per save (Changed, Created, Renamed from editors doing atomic writes). They also fire when our own code writes a file. So I keep the last text read for each file, seeded before watching starts, and skip a reload when the text is unchanged. After a reload I re-read the file, because a handler may rewrite it, such as adding defaults, and that write must not trigger another reload. Names not in Reloads are ignored. ReadOrEmpty treats a missing file or an IOException from a file still locked mid-write as empty text. A locked read could then look like a change and trigger a reload. The later Changed event for the finished write should settle it, though this is worth a look. The folder is created up front so the watcher constructor cannot throw.

Other files move with this. VanillaShaders moves to MagicalMounts.Utils and gets a null guard on material.shader. The ZNetScene postfix now calls Registration.Mount.RegisterVanillaCreatures. The Bonemaw transform asset name is corrected to potion_vanilla_BonemawSerpent. The test host supplies the CookieMountsUI layout, because the mounts window is looked up by path at startup.

A test should start the chain loader and check several things. Every handler is loaded before registration, and flight data exists when mounts register. Changing a key setting refreshes the input. Writing new text to a watched file and calling Update runs exactly one reload. Writing identical text, or a file not in the map, runs none.